The generated controller classes in the Translator MVC core carry a lot of using directives for namespaces they never use. Examples are validation actions, common constants, translator resources and several reference-data model and component namespaces. This clutters the files and draws in assemblies and warnings that serve no purpose. Clean up the controllers so each one imports only what it actually needs, with no change in behaviour.

In the HorizontalLanguageEditControllerGenerated file, several directives appear to be dead weight:
- Fenlalio.CommonLibrary.MvcLib.ValidationBlocks.Actions
- Fenlalio.CommonLibrary.Constants
- Fenlalio.Translator.Common.Resources
- the Fenlalio.ReferenceData.Mvc.ReferenceDataModels and Fenlalio.ReferenceData.Mvc.Components namespaces
- the two Fenlalio.ReferenceData.Services.Contracts.ReferenceDataModels namespaces

I plan to drop them. I keep Fenlalio.ReferenceData.Services.Contracts itself, the AlneDex archive and community imports, and the MvcLib view-element namespaces, because the class body probably still relies on those. The sibling generated controllers get the same treatment, including GroupLanguageManagementControllerGenerated and the ones with large CommonLibrary import blocks.

Editing only the imports, and not touching any code, keeps the risk to name resolution alone. The main edge case is extension methods. A namespace can look unused yet supply an extension method the body calls, so I need to confirm each removal against the compiler rather than by eye. A second case is type-name ambiguity: removing one namespace could change which type an unqualified name binds to. That matters most where aliases like CoreModelsAdapter already exist, so I leave those aliases alone. These files are generated, so the generator templates probably need the same trimming, or the directives will come back on the next regeneration. That still needs a look.

The test is simply that the solution builds without new errors and the existing controller tests still pass. No behaviour should change.